The XML scenario reader no longer builds against the current model. Setting material classes on a grid input now also needs the state of the grid's seam sequence file. Several source files also import namespaces that are unused or no longer available. Grid inputs should read correctly from scenario XML, and the project should build cleanly.

When the reader builds a grid input, it collects the material class names from the XML and calls inputGrid.SetMaterialClasses with only that list. It then wraps the finished grid reference in a GridModelSource. The grid API now also wants the state of the seam sequence file. Probably this lets it check or reuse material classes against that file. I resolve inputGrid.SeamSequenceFile against _Scenario.WorkingDirectory, the same base directory the constraint readers use for their geometry sources, and get the file state through FileState.Get. This has to happen before the grid is wrapped, because the existing comment requires the grid reference to be fully built first.

I am also pruning using directives for namespaces like Quantities, Dates, Spreadsheet and Results.Holders, since they are probably unused here. That needs a build to confirm. Another open case is a grid with no seam sequence file set; I still need to check what FileState.Get does with an empty path. A test should load a scenario that has a grid with material classes and a seam sequence file, and check that the classes come through unchanged.